The right-hand stats panel has two display problems. After switching away from Russian, the stats stay shifted by the Russian offset. When a category is empty, the panel shows the "this category is empty" message but still displays the secondary text and image from the previous item. Both should reset cleanly.

In OnEnable, statsOffset is set only when the current language is Russian, taken from the Russian_StatsOffsetInteger string. Nothing resets it otherwise. Because the panel object is reused, a value set once while Russian was active carries over to later enables in other languages. The fix is to set statsOffset to zero at the start of OnEnable, before the language check. That way every enable begins from a known baseline and only Russian overrides it. I prefer this to an else branch because it stays correct if more languages later get their own offsets.

In the empty-category branch, the code sets text.text to the PanelRight_ThisCategoryIsEmpty message and copies it into the canvas Text component. It never touches text2 or canvasImage, so whatever the last selected item put there stays visible. I'll deactivate both of those GameObjects in that branch. The non-empty path probably needs to turn them back on. I still need to check that it activates them explicitly, or they will stay hidden after the player returns from an empty category.

A test should enable the panel in Russian and then in English and confirm the offset returns to zero. It should also open an empty category after a populated one and confirm that only the empty message shows. Finally, it should go back to a populated category and confirm text2 and the image show again.